When a player taps the bonus-candy refresh on the level-start popup without the 2 jewels it costs, the level popup stays open while the jewel shop is queued. It should close first, so the shop appears cleanly and the level popup returns afterwards as intended.

Right now refreshCandyButton checks c_gv.myInfo.jewel < 2. If that is true, it queues POPUP_LEVELINFO and then POPUP_JEWLESHOP on POPUP_DEFINE.POPUP_MANAGER and tags the purchase as coming from the candy refresh. Nothing closes the popup that is already showing. The queue re-adds the level info popup to follow the shop, so leaving the current instance open probably stacks it under the shop, or leaves a duplicate once the queue brings it back.

The fix is to call the existing CloseButton() before queuing. That keeps the same teardown as a normal close, which is better than deactivating the object by hand. I still need to check what CloseButton does with the manager. If it pops or advances the queue, calling it first means the two Add calls still land in the intended order. I'll update the comment to match. A test should cover the low-jewel case: the popup closes, the shop opens, and the level popup comes back exactly once.